In the dialog for changing a patient's ID, the "Current ID issuer" and "New ID issuer" drop-downs do not show issuers by a readable name, so a user cannot tell which issuer is selected or pick the right one. Each issuer should appear by its display name, by its namespace when it has no display name, and only by its key as a last resort. In a study whose patient ID comes from the issuer named "Hospital", the current-issuer box should read "Hospital". Getting the issuer wrong puts the new patient ID under the wrong authority.

Both combos have FormatAuthority attached to their Format event. It casts the list item to a plain DataRow and looks for DESCRIPTION, then NAME, then falls back to the first column. Neither combo sets FormattingEnabled, though. As far as I know, WinForms raises Format only when that property is true. If so, the handler never runs and each entry shows the item's default text. Even when it does run, the issuer row probably has no DESCRIPTION or NAME column. The names it does have are DISPLAY_NAME and NAMESPACE. So the handler would drop to row[0], which is probably the key.

That means two things are wrong at once, and fixing either alone leaves the combos unreadable. I will set FormattingEnabled = true on both combos where they are built. I will also rewrite the handler against the typed AssigningAuthority.ASSIGNING_AUTHORITYRow. That lets it use IsDISPLAY_NAMENull and IsNAMESPACENull and read the real columns, instead of checking column names as strings that can silently miss. I could add DISPLAY_NAME and NAMESPACE to the existing string checks. But the typed row states the intent, and any rename then breaks the build instead of failing quietly.

The cast only matches if the combo items really are typed issuer rows. That depends on how the data source is filled elsewhere in this class, and I still need to check it. If the items turn out to be DataRowView, the cast yields null and nothing changes. The order of fallbacks is display name, then namespace, then ASSIGNING_AUTHORITY_KEY as text. This covers issuers that have only a namespace, and rows that have neither name. A short comment in the handler will record that order.

The worklist test for changing a patient ID already drives this dialog through a Dialogs hook. In that hook I will find cboSourceAuthority and capture GetItemText of its SelectedItem before pressing OK. After the ID update lands, I will assert the captured text equals "Hospital". GetItemText goes through the same formatting path as the drawn text. So this checks both the FormattingEnabled switch and the choice of column, with no need to inspect pixels.